The hashtable's load factor setter accepts zero and negative values without complaint. Separately, after an insert into the bucket that holds the cached lookup position, later position-based lookups can return the wrong item. Invalid load factors should be rejected, and cached positions should stay correct after inserts.

SetLoadFactor currently guards with `Value < 0f && Value > 0.1`. No float is both below zero and above 0.1, so the check never fires, and zero or negative load factors slip through. I want the condition to be `Value <= 0`, so it raises EGHashtableError with the SInvalidLoadFactor message for zero and for any negative value. I am not adding an upper bound, since the old expression gives no clear sign of an intended one. Zero has to be rejected because a zero load factor is probably unusable in any threshold arithmetic that divides by or multiplies with it.

In the insert path the cache is cleared only when `HashIndex < CachedHashIndex`. Positions run bucket by bucket in ascending order, so an insert into the cached bucket itself can also shift the cached entry's position. Whether it does depends on where the new item lands in that bucket's chain. Using `<=` clears the cache in that case too. The cost is an occasional cache miss, which is cheaper than proving chain order. Tests should cover SetLoadFactor rejecting 0 and -1 and accepting a small positive value. They should also cover a positional lookup after an insert into the cached bucket returning the correct item.